Under Mono, the property grid dialog (dlgPropertyGrid) opens with rows missing, for example "Bands", because the display-mode filtering drops properties that should match. The grid should list the same properties under Mono as it does elsewhere, so users can see and edit them.

LocalizedDisplayModeAttribute.Match wraps both mode strings in semicolons so only whole entries match. It then hides the property when the argument's string does not contain Me's. The comment says .NET calls Match on the property's attribute with the filter as argument, while Mono calls it the other way round. So the code swaps the two strings under Mono so that the check still reads "filter contains property mode". That fits GalsaRen, whose filter lists several modes. It breaks GalsaRen2, whose filter is one mode that has to fall within a property's longer list. There the swapped check fails and the row disappears.

Under Mono I cannot tell which grid is asking, so a fixed swap cannot be right for both. Instead I let Mono match in either direction. If Me's string contains the argument's, I return True early. Otherwise the existing test runs unchanged, and it covers the filter sitting inside the property's list. The semicolon wrapping still keeps partial names like "A" from matching "AB". The .NET path stays exactly as it is. A test should open the property grid from a part window and check that "Bands" appears among the category rows, not just that the dialog shows up.